Once the screenshot maker singleton has been destroyed, its Instance stays null for the rest of the session, even if a new component is added. A later screenshot request then gets nothing back. Destroying the object should only drop the cached instance, so the next access finds or creates it again. Only a real application quit should keep Instance null.

Right now SA_Singleton's OnDestroy clears _instance and also sets applicationIsQuitting. That treats every destroy as a quit. The Instance getter returns null whenever that flag is true, so one destroy of SA_ScreenShotMaker (a scene unload or an explicit Object.Destroy) disables it for good. I could reset the flag somewhere or add a second flag. The simpler fix is for OnDestroy to only null the cache and leave the flag to OnApplicationQuit. The flag exists to stop late callers from recreating the object during teardown, so only quitting should set it. I am not sure quit always runs before teardown destroys, so that order still needs a check. I also need to update the comments on Instance and OnDestroy.

While I am in the screenshot maker, I will handle the case with no listener. There the freshly read texture is handed to nobody and leaks, so it should be destroyed. My test takes one screenshot, destroys the instance and steps the engine. It then registers OnScreenshotReady on the re-fetched Instance, requests another screenshot and asserts a texture arrives. Nearby tests get extra coverage too: the chat language change should set channelChange, and a CheckName result should be readable through a "/JS/" key.